After a guild dungeon area is opened, the client keeps showing and using the guild's old point total instead of the reduced one. A later open that the guild can no longer afford is therefore not refused by the client with the "not enough guild points" message. The client's point total should match what the server reports.

Today `SetGuildDungeonData(int _areaID, ResultRequestServer _msg)` fills in the data of the matching area from the reply, but it never touches `myGuild.mPoint`. The local point count stays at its value from before the open, so any client-side affordability check works from a stale number. I want to take the point value from the reply's `guilds`/`point` field. I could instead subtract the area's cost locally, but the server has already done the deduction and is the authority. Reading its figure avoids the two sides drifting apart. One risk is that `int.Parse` on that field throws if a reply lacks it. I probably should check that every path calling this overload gets `guilds.point` back.

The screen test already opens the first two areas and checks their play buttons. In that scenario the opens' replies leave the guild with 50 points, and the first area's figure is 100. So the test should also assert that the screen shows the label "길드 포인트가 부족합니다.", which is the client's own refusal based on the updated point total.